The Diagnostic Paint window needs to work in the running program, not only when its checks are called directly. Today there is no test showing that, once the app has started normally and the starter Box is loaded, the window opens from the top bar. Nothing shows that its one-sided-polygon check runs from inside the window and reports a result. That check should also treat the Box as closed, because every edge is shared by exactly two faces, even though each face has its own vertices. Users rely on this report to trust the mesh before painting.

The existing diagnosis tests in this file build a model by hand and call the checks directly. They never start the app the way the host does, so nothing covers the window itself: whether it exists, starts hidden, opens from its key button, and holds the button that runs the one-sided check. The mesh-tools window controller was an empty Initialize with a bare SetOpen. The diagnosis window's wiring probably needs the same kind of look. It should find its element, hide it, hook the toggle button, and route the button's result to the status bar.

I want a separate test class rather than another case in DiagnosisTests, because its setup is different. It resets EngineHost and points PAINTTOOL_PLAYERPREFS at a temp directory so saved prefs don't leak between runs. It adds TestSceneSetup, runs a few frames, and lowers AppManager.defaultResolution to 32 to keep textures small. Dispose clears the variable and deletes the directory. The test loads the starter Box through np-box-btn, the same path a user takes. It then asserts the window's display is None before the diagnosis-key-btn click and Flex after. It also checks that paint-one-sided-btn is inside the window, not just somewhere in the root.

The key edge case is the Box's topology. Its faces have their own vertices, so matching edges by vertex index would see every edge as open and flag the whole model. The check has to match edges by position. The test pins this down by asserting that StatusBarController.lastStatus starts with "Paint One-Sided Polygons: every edge is shared by exactly two faces". I use StartsWith so any detail after that phrase can change without breaking the test.